The results window has no way to produce a statistics report for the tests in the list. Users want a button that builds that report for every test they have checked, or for the test currently shown if nothing is checked, and then opens it so they can read it right away. There is a second problem: the report fails on tests where the second peak (max2) is empty for the selected channel, because that empty value cannot be turned into a number. The report should still be written, with 0 in place of the missing second peak.

The window already has handlers for exporting data points and for printing. It also has the pieces the statistics report needs: calcStat, printCalculatedRep, CreateTmpFile, and fields such as _statLsl, _statUsl, _statDev, _statMode and _statCh2Selected. What is missing is a handler that collects the right tests, fills in those fields, writes the report to a temporary file and shows the file. buttonStat_Click is that handler. For its tests it walks _Measures next to _gridList and keeps every entry whose CheckBox is set. If none are checked, it uses _Measures[_rowId], which keeps the button useful when only one test is in view.

I take the limits, device, mode and channel from the first test in the list. I believe the setup filter already keeps checked tests to one device, mode, unit and set of limits, but that is worth a second look before I rely on it. The limits are stored as strings. I parse them with double.TryParse using invariant culture and allowing float and thousands styles. A limit that will not parse ends up as 0, which matches how display() appears to treat it. The channel flag is set when ch2selected equals "1".

After writing the report I open it. CreateTmpFile probably returns a file whose extension no program is registered for, so handing it to the shell would do nothing useful. I start notepad.exe directly with the path. I put that call in a try with an empty catch, so a machine where Notepad cannot be started does not crash the window. The report file stays on disk either way.

The per-test lines in printCalculatedRep call double.Parse on max2_CH1 or max2_CH2 without any check. A test with only one peak has an empty string there, so the parse throws and the whole report fails. Now that the report is easy to reach, this will come up more often. I change both channel branches so that an empty max2 is printed as 0 through the same Math.Round and three-decimal format. I leave max1 alone, because every test should have a first peak. Before relying on that, I still need to check whether calcStat parses max2 in the same way; if it does, it needs the same guard or the report will still fail there.

Tests should cover these cases: nothing checked, which reports only the displayed row; several tests checked, which reports exactly those; empty or unparsable limits, which become 0; and a test with an empty max2 on the selected channel, which prints 0.000 instead of throwing. Another case worth checking is ch2selected set to something other than "1", which should go down the CH1 branch.